The printout of the Swedish audit report's settings is not usable today. Its class reference does not link correctly to the audit printout's class reference, and the company form line looks up the audit report model's class reference by a name that probably does not match that model. Printing the settings should give the company form, the content options allowed for that form with an "X" before the chosen one, the signing place and date, and the signers. An aktiebolag and a foundation should each get their own options, so the report states what was chosen.

Today the printout's nested Meta derives from AuditPrint.TAuditMvPrintout.Meta. Its constructor sets FClassParent from TAuditMvPrintout.Meta.Instance. The company form row passes AuditReportSveDocumentUnit.TMvAuditReportSveModel.Meta.Instance to CompanyTypeToStr. As far as I can tell, the parent printout's class reference type is actually named gm and its instance is held in biu. The model's class reference is MetaTMvAuditReportSveModel. So both references probably point at names that do not resolve to the intended types. The names gm and biu are unclear, but they are what the parent exposes.

I want to keep the approach the code already uses: derive from the parent's class reference and read its instance in the constructor. Reading gm.biu still forces the parent's class reference to initialise, so the parent link is set at construction, and the doc comment should say that. The static constructor's ordering stays as it is: Instance is stored before the printout class's static constructor is forced. That ordering avoids a cycle in which the printout asks for its own class reference before it exists. The model's class reference is only a lookup argument, so swapping in MetaTMvAuditReportSveModel.Instance changes no printed text by itself. Other pieces must exist alongside: a partial declaring Meta.Instance, the printout constructor and the option-printing helpers, and the frame's GetCompanyType. GetCompanyType falls back to ctNone when the model has no company-type field or the stored value is not a defined form.

A test should print through the report generator with real model data and check the body rows. For an aktiebolag it should find "Aktiebolag", "Jag|X|Vi" (the author field is unset, so the alternative is marked), the dividend and VD options marked, "Ort:|Lund", and the signer row as the last row. It should find no row ending in "Förvaltaren". Printing a foundation should then give "Styrelsen|X|Förvaltaren" and the foundation-specific text.